The Lua binding wrapper for GamePageStackManager is hard to read. In the GoToPage, EnterPage, FindChildInRoot, GetRootTrans and ClearRootTrans entry points, the values pulled off the Lua stack are held in locals named after their type or the getter that produced them (luaString, luaString2, boolean, number2, unityObject2). A reader cannot tell which stack slot means what without cross-referencing the manager's method signatures. I'd like these locals to say what each argument is, such as the page's owning root, the page name and the loading/destroy options, so the argument order can be checked at a glance. Behaviour must not change.

Right now each wrapper function reads its arguments in stack order into locals whose names only repeat the getter: GetLuaString gives luaString and luaString2, GetBoolean gives boolean, GetNumber gives number. In GoToPage's five-argument branch the manager local is unityObject2, which suggests a second object even though it is just the same manager taken from slot 1, as in the other branch. None of these names helps anyone check that slot 2 really goes to the first parameter of the manager call.

This isn't a logic bug. It's a readability problem. The risk it creates is real, though. Two adjacent string slots with near-identical names (luaString, luaString2) are exactly where a swapped argument would slip through review unnoticed. The fix I want is to name each local after the parameter it feeds. For the page tables and strings, that means pageInfo for the table overload, belong and pageName for the string pair, showLoadingWait for the boolean, and destroyLatestPageMode for the integer. For EnterPage, the GamePage local becomes page. I'm taking these names from what the manager methods are presumably called with. I should confirm against GamePageStackManager's actual parameter names, so the wrapper and the manager use the same words.

I considered a broader cleanup, such as collapsing repeated fetches or changing how the overloads are dispatched on num. I'm not doing it. The dispatch on argument count (4 versus 5) and the CheckArgsCount guards are the binding's contract with Lua, and I don't want to touch them. Each branch declares its locals in its own block, so both GoToPage branches can use unityObject and showLoadingWait without a clash. The rename stays purely local.

Edge cases that must stay untouched are the existing comments and conversions. The number still goes through an (int) cast of the double from GetNumber, which truncates toward zero. The FindChildInRoot and GetRootTrans results are still pushed as returned, null included. The order of stack reads must also stay exactly the same: slot indices 1 through 5 keep their meaning. The only thing that changes is the identifier attached to each read.

Nothing outside this file needs to change. Lua callers see the same functions, arity and argument order. I should still grep the rest of the wrapper for functions I'm not editing that use the same luaString/luaString2 pattern, and decide whether they belong in this pass or a later one. I'll keep the scope to these five page-stack functions so the change stays easy to review.

For verification, the build must compile cleanly, which catches any leftover reference to an old name. A test calling GoToPage from Lua with both four and five arguments should show the manager receiving the table or belong/pageName pair, the flag and the truncated mode in the right positions. Similar calls to FindChildInRoot, GetRootTrans and ClearRootTrans should check that the strings aren't swapped and that a missing child still comes back to Lua as nil.